The shop tests only cover the paths where a purchase goes through. Two refusals are never checked. When confirming player cards, a warning should appear if any selected card has potential 6 or more, and it should be possible to dismiss it. In the lucky-ball shop, a second draw should be refused with a clear message in two cases: the next prize is a player pack and the squad is full, or the next prize costs more golden balls than the team has left. These guards protect players from losing cards or being charged wrongly, so the tests should pin them down.

The existing player-card test buys pack (3, 0), waits, shows `_goInvenCards`, taps `_goButtonConfirm` and checks that "Lindqvist" appears and that the card screen closes. It never touches `_goButtonRemove`, so nothing checks the warning about high-potential cards. I want the test to tap remove first, show `SRoot/Popup`, and assert the body text "Some selected cards have potential 6 or more. Remove them?". Then it closes the popup through `bg/btnClose` and goes on with the confirm flow as before. That flow should still end the same way: the screen is gone and the licence 300021 player is in the team. Dismissing the popup must leave the selection intact, or that later assertion would fail.

For the lucky balls I prefer one sequential test over two separate ones. The second refusal depends on state left by the first sequence, such as golden balls already spent, so running them in order is closer to a real session. I control the outcome by editing the stub shop item 8201's `listPrize`. First it is set to 1002, 1004, 3101, and so on, with `iGP` at 10 and `iMaxPlayerCount` at 21. The draw step taps the ball, confirms in `ShopPopup`, taps `_goPopup/btnBuy`, then shows `PopupError`. The first run should hit the player pack 1004 and report "There is no room in your squad for these players.", after which the error is dismissed.

Next I reorder `listPrize` so that 3101, the DP pack, comes after 1002, and reset `iNextPrize` to 0 so the draw sequence starts over. The first draw should use up the golden balls, and the second should be refused with "You do not have enough to pay for this draw." I also assert that `iGP` ends at 0 and that the squad still holds 21 players. The count is the part I least want to guess at. How 1002 and the starting squad size work out to exactly 21 probably depends on the stub's starting team, so I need to look at that before trusting the number.

The test should pin down the exact error wording, that the refused draws cost nothing extra, and that no players are added past the limit. The stub needs `ShopItem.listPrize` and `iNextPrize` to be settable for this. I still need to check that they are public, and that the prize index moves on only when a draw actually succeeds.